The compiler warns about unused locals in MotorAxeArmor's weapon-spawning code. Both spawn paths store the instantiated weapon in a variable named `arrow` that nothing ever reads. The warnings should go away without changing what gets spawned or where.

In MotorAxeArmor, the high and low spawn methods each check that a spawn transform and `weapon` are set. Each then instantiates `weapon` at that transform's position and rotation, casts the result to GameObject and assigns it to a local `arrow`. That local is never used, so each one raises an unused-variable warning. The name also looks copied from an archer-style motor, which doesn't fit an axe.

The simplest fix is to call Instantiate and drop the result, along with the cast and the variable. I could keep the reference for a later step, such as setting the thrown axe's owner, but nothing here does that, so keeping it would only hide the warning. The null guards, position, rotation and the prefab used all stay the same. Other files probably have the same leftover pattern and are worth a look in the same pass. The useful check is that a play-through still spawns the axe at both the high and low points, and that the warnings are gone.